Printing a sheet under Mono goes wrong in several ways. The preview is not reliably laid out in the landscape default; the test itself has to turn landscape off just to pass. The page box in the print window does not show the current page when the window opens. And clicking 开始打印 (ToolStripButton2) can re-run the preview controller instead of sending the job to the printer, because the document still carries the preview's controller. Printing should honour landscape, show page "1" on opening, and really print when asked.

Today the print-button test sets PrintModule.ptSets.PXY to False before clicking, with a note that Mono's preview pages are always upright. That hides a real defect: the landscape default is never checked. The start-print test only counts EndPrint events. Those fire whether the document went to the printer or was drawn again into the preview, so a print that merely re-previews passes. I think the cause is that Mono's PrintPreviewControl leaves its own PreviewPrintController on the PrintDocument, and MyPrinter then calls _PrintDoc.Print() with that controller still attached.

The fix I want has three parts. In MyPrinter, I give the document a fresh StandardPrintController right before Print(). I do not try to strip the preview controller off wherever it is set; whatever the control left behind, the print path then ends up with the right controller. In ygslgjMain, I apply the MonoPrinting patches on load, which is probably where the upright-page behaviour gets corrected. After LoadDoc I set Tsb3.Text to StartPage + 1 so the box shows the current page. Whether those patches really honour landscape still needs a look.

The tests should pin this down. I drop the PXY override and assert that the previewed page's PhysicalSize is wider than it is tall. I assert that Tsb3.Text is "1". For printing, I record PrintController.IsPreview on every PrintPage. After refreshing the preview, the log should read {True}; after the click, {True, False}. One edge case matters: refreshing the preview again after printing has to keep working, since the print now leaves a different controller on the document. I refresh once more before Close to exercise that.